The test harness cannot load the dress-up scene, so tapping a dress-up choice on character selection only logs that the level isn't in the build settings. The harness should build and load DressUpScene (and the add-on variant) so the scene-to-scene navigation tests can cover it.

Today MenuTests asserts that clicking "Dress Up 1" prints a single "Level 'DressUpScene' (-1) couldn't be loaded because it has not been added to the build settings." message, which means the scene itself goes untested. Once the scene builder registers DressUpScene and an AdonScene variant, that assertion no longer holds. So I'll check that Engine.Scene becomes "DressUpScene" and that PlayerPrefs still records character 1. After that, I reload CharacterSelection so the existing Escape-to-MainMenu check keeps its starting point. Otherwise Escape would run from the dress-up scene, whose back behaviour is different.

I also extend the gotos table with two entries. From DryerScene, Goto_DressUpScene should reach DressUpScene and carry time. From DressUpScene, GoTo_AdonScene should reach AdonScene and not carry time. I keep the table approach, since adding one-off tests would duplicate what the loop already checks. The odd casing of GoTo_AdonScene is unclear to me, but it's the name the helper actually has. Detailed dress-up behaviour belongs in a separate test class.